The contract data class still imports the volume2 namespace and reads the query name through the DataObject type. The data layer now lives in the Cello namespace, and this class needs to build against it the same way the other data objects do. That matters because the whole project needs to compile on the one data layer.

Open checks IDOfContract. A value of -1 means no contract row exists, which can follow a failed Contract_Add, and in that case Open throws Log.InvalidOperationException, passing DataObject.nameOfQuery. The newer Cello data classes, such as UserRole, Nationality and TaxAddress, derive from DataObject inside Cello. They use the bare nameOfQuery, so it is probably an inherited member now rather than something read through the type. The using volume2 line then has no purpose and could clash.

I will drop the import and use the unqualified nameOfQuery, matching those classes. I am not qualifying it as Cello.DataObject, because inside a subclass that form looks wrong if the field is per instance. The guard and its -1 condition stay as they are. I still need to check the rest of this file and the project for other volume2 references. A test should confirm two things: the class builds without that namespace, and Open on a contract whose ID is -1 still raises the InvalidOperationException.